The slave configuration manager names its default database entry `slaveConfigDriveInfo`, and a doc comment cites that name, with a doubled "the". Both misdescribe what they refer to and confuse readers. The naming and comments should say plainly that this is the default slave configuration.

In AddDefaultDatabaseEntry the manager builds a DataEntityPair<SlaveNodeConfigInfo> keyed by Utilities.GetHostName(), wrapping a fresh SlaveNodeConfigInfo. It stores this pair in a local called slaveConfigDriveInfo and adds it to this.Database. "Drive" has nothing to do with what the object is, and it is unclear why that word is there. The summary on ValidateSlaveUsage says it validates "from the the slaveConfigDriveInfo database file". That borrows the local variable's name to describe a file and repeats "the". I'll rename the local to defaultSlaveConfig and reword the comment to "the slave config database file".

This is a readability cleanup, part of a wider pass replacing vague names like r, x/y/z and oldFilePath2 and magic numbers in the command files. The local is private to the method, so nothing outside it depends on the name, and runtime behaviour is unchanged: same key, same object, same Add call. The continuation line's alignment was set for the old name and could be adjusted, but that is cosmetic. No new test is needed. Any existing test of the default entry should still pass.